When exporting the consent form to Excel, any error, including a failure to save the file, is silently ignored. The user gets no feedback and may believe the file exists when it doesn't. Failures should be reported to the user with the reason.

Right now menuItemConsensoInExcel_Click wraps the whole export in a try with an empty catch (Exception). So anything that goes wrong while building the rows or in book.Save(saveFileDialog.FileName) disappears. A path that can't be written or a file held open elsewhere leaves the user with nothing and no hint why. The doc comment and the inline comment near the save both describe this swallowing, so they need rewording too. Cancelling the dialog writes nothing and isn't an exception, so it stays quiet.

I'll keep the single catch around the whole handler rather than adding a narrower one around Save only. The comments already say every failure in the handler goes through that catch, and the user needs to hear about build errors as much as save errors. The catch will show a warning MessageBox with the window's Title and a short Italian prefix ("Non è possibile salvare il file: ") plus ex.Message. That prefix fits save failures best but also appears for errors during building. A test should check that forcing Save to fail brings up the message and doesn't crash the app.